The lookup helpers in this class work, but they are harder to read than they should be. In GetModels, GetLists and GetAllFields, each loop variable carries a plural name (apps, tables, lists, fields) even though it holds a single item. That makes lines like "_models.Add(tables)" look as if a whole collection is being added. Every FindParent overload also copies Root into a local before looping, which adds noise. Please tidy these methods so the names say what they hold. Behaviour, return values and matching rules must stay exactly the same.

The getters GetModels, GetLists and GetAllFields filter Root.Data.Apps by AppId and then walk the nested collections. Each foreach variable has a plural name: apps, tables, lists, fields. These names are misleading. Each iteration yields one App, one Table, one ListHead or one Field, so a reader of "_fields.Add(fields)" has to check twice that it is Add and not AddRange. The code is not wrong. The names just describe the collection and not the element. Renaming them to app, table, list and field makes each line read the way it runs.

The six FindParent overloads each start with "var root = Root;" and then loop over root.Data.Apps. I want to be sure that dropping the local changes nothing. A foreach evaluates its collection expression once, when it gets the enumerator. So "Root.Data.Apps" used directly in the foreach header still reads the Root property exactly once per call, the same as the local did. The local is never used after the loop header in any overload, so nothing else depends on it. Even if the Root getter does real work or returns a fresh object, the number of reads stays the same, so behaviour cannot drift. I am keeping the explanatory comment in the Table overload. The point it makes still holds: items are matched by reference, so after ReLoadData, references taken from an older Root return null.

Another option is to collapse these loops into LINQ, for example SelectMany for the getters and FirstOrDefault with Any for FindParent. That would be shorter. But it is a larger edit than the request calls for, and it would blur a reader's sense of the reference-equality matching that the comment warns about. Keeping the explicit loops and fixing only the names and the redundant local keeps the change easy to review and clearly free of behaviour changes.

One name needs care: "list" as the singular of Lists. It must not clash with anything in scope. In GetLists the accumulator is _lists, and the element type is ListHead, so a local named list is fine and does not shadow a type or member the method uses. Likewise app, table and field are new locals in their own loop scopes and do not collide with the existing x lambda parameters in the Where filters. The ToList calls on the filtered sequences stay as they are. I am not touching them, even though they are not strictly needed, because removing them is outside this tidy-up.

Nothing outside these methods should need to change. The signatures, parameter names and return types all stay identical, so callers are unaffected. I will still do a quick search to confirm that no other member relied on a local named root. None can, since the locals are method-scoped.

For tests, the behaviour to pin down is the existing contract. GetModels, GetLists and GetAllFields should return every matching element across all apps whose AppId equals the given name. GetAllFields should only include tables whose Name matches modelName. An unknown app name should give an empty list. For FindParent, a test should check that an item taken from the current Root returns its owning App, and that an item not held in Root returns null. That covers the reference-matching note, so the tidy-up can be confirmed as behaviour-neutral.